The diagnostics report no longer builds. Its call to discover build provenance for each loaded SyvoNor assembly doesn't match what provenance discovery now expects. The list of installed copies also hardcodes the dashboard package file name. The report needs to compile again, and to check the dashboard file under the name the dashboard module actually ships, so the two can't drift apart.

Right now the diagnostics enumerator calls BuildProvenance.Discover with only the assembly. Provenance discovery now takes more context than that, so I'll pass the entry assembly from Assembly.GetEntryAssembly() and null for the third argument. I still need to check what that third parameter means, and whether the entry assembly can be null when the code runs inside SimHub. If it can, Discover has to tolerate it. The report line keeps the same shape: loaded path, sha256, and the provenance text.

The copies array spells out "SyvoNor.simhubdash" as a literal. I'll replace it with DashboardModule.PackageFileName so the report looks for the exact file the module installs and never reports a stale name. Compiling against renamed Core members touches many files, and those fixes sit elsewhere. A test, probably using a temporary folder, should pin two things. The diagnostics list should include the dashboard path built from PackageFileName. Provenance discovery should still yield a line for each SyvoNor assembly.